The cropping canvas throws as soon as the user scrolls the wheel, double-clicks or drags on it before any picture has been loaded. It also carries the zoom over from one picture to the next: after a large picture has been scaled down to fit, a smaller picture loaded afterwards opens at that reduced zoom instead of at 1x. Every time the crop frame is drawn, a brush and a pen are created and never released. The canvas should ignore mouse input until it has a picture, open each new picture at its proper zoom, and stop leaking drawing objects.

Right now the `EditingImage` setter only assigns `PresentMagnification` when the picture's longer side exceeds `_pictureBox`. Its comment says that otherwise the magnification keeps its previous value. Loading a 1456-wide picture into a 728 box sets 0.5, and the next picture that fits is then shown at 0.5 too. Setting `PresentMagnification` to 1.0f right after storing `_editingImage`, before the start point and fit are worked out, makes every picture start at 1x and shrink only when it must. The comment has to change to say it stays at 1x.

The crashes come from handlers that read `_editingImage.Width` and `_editingImage.Height` without checking for null. These are `PictureBox_MouseWheel`, `PictureBox_MouseDoubleClick`, the drag branch of `PictureBox_MouseMove`, `ChangePictureBoxSize` and `ReduceAndExpand`. The handlers are wired to the picture box from the start, so input can arrive long before a picture is set. I could hook the events up only once an image arrives, but that spreads state around and still leaves `ChangePictureBoxSize` open to callers from outside. An early return when `_editingImage` is null in each entry point is local and plain. In `PictureBox_MouseMove` I fold the check into the existing `_dragingOnPictureBox` condition, so a drag that starts on an empty canvas simply does nothing. `PictureBox_MouseDown` probably only records the drag start and does not need a guard, but I should confirm it never touches the image. Guarding `ReduceAndExpand` as well covers any other path that reaches it, such as a magnification change.

In the frame-drawing routine, `brush` and `penLine` are created for each paint, but only `graphicFrame` is disposed. I dispose both right after the outline rectangle is drawn, next to the existing `graphicFrame.Dispose()`. Both objects are created and used only inside that routine.

Other canvases have the same failures and get fixed alongside. The trimming and trimming-correction canvases re-apply their magnification on resize, which must not happen before a packet exists. They also convert the enlarge ratio with integer division, need undone strokes handled in the mask, and leak brushes and bitmaps. None of that touches this file, though the resize failure is the same kind of early-input problem.

A test should show a fresh `CroppingCanvas` on a shown form surviving input with no picture. It should find `_pictureBox` and raise mouse wheel, double-click, down and move on it without an exception. The same test can add a `TrimmingCanvas` and a `TrimmingCorrectionCanvas` docked to fill before they get a packet, to cover layout. A useful extra check is that a small picture loaded after an oversized one reports a magnification of 1. The leak fixes are hard to assert directly and are mainly checked by reading the code.